The panel that shows another player's pet and mount is hard to read and maintain. Its data-filling method uses a vague parameter name for the incoming pet and mount message, and nearby loops rely on throwaway counters with meaningless names, so it is unclear what each value means. I want the naming cleaned up so the method and the cleanup loop say what they hold, while the panel's behaviour stays exactly the same: same labels, same stars, same skill icons, same model loading and resource release.

The method that fills the panel, setDataInfo, takes a Proto50100031 named obj and reads eighteen fields from it: ability, growth, beast_level, skill_set, the three soul counts and values, mount_grade, mount_shape, beast_sort and so on. The name obj carries nothing; a reader scanning a line like the grow-add lookups has to scroll back to learn that obj is the incoming server message. In the resource cleanup further up, the skill list length is cached in num4, and in the aptitude colouring the count is stored in tempValue and then reduced by one into num only to start the loop one below it. None of these names describe their values.

The fix is a rename, nothing more. I'll call the parameter info, since it is the info message for the viewed player's pet and mount, and replace every reference inside the method, covering both the pet region and the mount region. The cleanup counter becomes skillCount, because it is exactly skillList.Count. For the aptitude loop I'll keep one variable, aptitudeCount, holding the length of the "aptitude" list from growUpData, and start the loop at aptitudeCount-1 directly instead of going through a second temporary. That removes a variable whose only job was subtracting one.

I considered more ambitious cleanup, such as pulling the pet and mount regions into separate methods or collapsing the repeated star-list handling. That would mix a behavioural review into what should be a mechanical change and make it harder to confirm nothing moved. Keeping this to renames means each line can be checked against its old form by eye.

The conditions must stay exactly as they are. The aptitude loop still runs from the last index down while i>0, still compares info.ability with the threshold at each index using >=, and still breaks on the first match, so the colour chosen from nameColor is unchanged, and index 0 is still never tested, just as before. The skill loop keeps its bound of info.skill_set.Count and i<4, the star loop still runs eight times using the %8 checks and the plain soul comparisons, and the model-reload checks still compare petModelName and mountModelName the same way. The cleanup loop still walks from 0 up to the count and removes each skill's effect resource before clearing skillList.

The one thing beyond this file I need to look at is callers. Renaming a C# parameter only breaks callers that pass it with a named argument such as obj:, which is probably not done here, but I'll search for setDataInfo uses to be sure. If the class implements setDataInfo through an interface or override, the parameter name there doesn't have to match, so that does not block the rename. Local names like skillCount and aptitudeCount must not clash with fields of the class; I'll confirm no field already uses them.

For verification, the meaningful check is equivalence: feeding the same Proto50100031 before and after should produce identical label texts, the same active and inactive star objects, the same nameColor prefix on the pet name for abilities at, just above and just below each aptitude threshold, and the same skill IDs accumulated in skillList and later released. A compile of the project plus a quick open of the panel with a known player's data should confirm it.